Menu items whose action restores the default input bindings or cancels binding edits have no layout state, so choosing them in the key-configuration menu does nothing useful. They should behave like the existing Decision and Cancel items, so players can reset or abandon their binding changes.

The dictionary that maps each menu item's ActionType to a factory for a layout state has entries for Binding, Decision and Cancel. Binding opens LayoutStateInputBinding, and Decision and Cancel both create a LayoutStateDecisionCancel. DEFAULT_BINDINGS and CANCEL_BINDINGS have no entry. A menu item with either action therefore gets no layout state from this table. What happens then depends on the lookup code, which I still need to check: it probably either falls through or throws.

These two actions are, in spirit, a confirm and an abandon of the binding screen. Reusing LayoutStateDecisionCancel keeps them consistent with Decision and Cancel without writing a new state class, so I register both against it. Whether LayoutStateDecisionCancel really resets or reverts bindings for these types is still an open question, and I need to check how it branches on the item's action. The game-start paths now call Input.Initialize, and all but the save-load path reload system bindings, which helps a reset take effect. A test should confirm that both action types resolve to a LayoutStateDecisionCancel instance.